In the generated game scene a lot of buttons do nothing when clicked. The saloon's Journal, Houses and Menu buttons, the close buttons on most windows and panels, the start-screen and in-game menu buttons, the staff Hire button, the local/imported toggle and the proceed box all do nothing. Bought-only pets (dog, cat, pig) appear in the saloon from the start. The guided tutorial box is showing when it should be hidden. Townspeople show no action texts and do not react to the pointer. All of these should work as in normal play, and pets should appear only once owned.

Scene wiring is driven by the `wires` table. Each entry names a path, "Class.field", possibly nested through arrays by index, and a method, plus an optional constant. The resolver walks the path with `GetField`. If a name has no field, it simply yields null and the entry is skipped. That is why many buttons never get hooked up: several screens use close or menu buttons that no field holds, such as `ProceedBox.YesButton` and `BusinessAnnounceScreen.CloseButton`. The constant is also always parsed with `int.Parse`, so a wire like `ToggleLocalStaff true` cannot be written at all.

I will let the last segment of a path fall back to a child of that name under the object reached so far. If a child with that name already exists I use its `Button`. Otherwise I create the child and add a `Button` to it through `Filler.Child` and `Filler.Add`. Looking the child up first matters because the same owner can carry several such buttons, and the wiring could run more than once. The fallback applies only to the final segment. An unknown name in the middle of a path still yields null, so a typo in an intermediate field is skipped rather than filled with a stray object. The owner can be either a component or a GameObject, so I take its transform in both cases. For the constant I convert the text to the method's first parameter type with `Convert.ChangeType`. That covers the existing int screen ids and the new bool toggles. The parameter lookup only runs when a constant is present, so parameterless methods are unaffected.

The listeners themselves currently go through `AddListener`. Those are runtime listeners, and since this code builds the scene rather than running inside it, they probably do not last as part of the built scene. I will switch all five event kinds to `AddPersistentListener`. That helper still needs a look, to confirm it handles `Button`, `Toggle`, `Slider`, `TMP_Dropdown` and `TMP_InputField` with their argument types. The alternative is to add a field for every unheld button on each screen class, but that touches many game classes just to satisfy the builder. Naming the child in the table keeps the change in one place.

The pets are built as a holder with the pet underneath and are left active. I will deactivate the holder until the pet is bought or loaded as owned. That has knock-on effects elsewhere. `GetComponentInChildren` skips inactive objects, so `SaveLoad` must pass `true` both when saving targets and when loading. Loading also needs to set each holder active from the owned flag. `InitiatePositionOnLoad` checked `activeSelf`, which stays true on the child while the holder is off. Starting a coroutine there would then fail, so it needs `activeInHierarchy`. The purchase paths, `BusinessActions.PurchaseDog` and the cat and pig equivalents, still need checking to make sure they activate the holder.

Two smaller gaps go in alongside. `TutorialGuidedBox` joins the list of screens hidden at build time. The citizen prefab also gets `ActionTextActivator` and `CitizenRollover`, so townspeople show their action texts and respond to the pointer. Their serialized references may need filling, which still needs a look.

A test should check that every entry in `wires` resolves to a non-null target after wiring. It should check that unheld buttons end up as correctly named children of the right parent, and that wiring twice creates no duplicates. It should check that `ToggleLocalStaff` receives true and false, and that the Open and Close ids arrive as ints. For pets, a fresh scene should have all three holders inactive. A save and load with one pet owned should leave only that pet active, placed at its saved position.